In the ServerCluster module, method signatures that use the bare name `Task` no longer resolve reliably to the framework's asynchronous Task, probably because another type with that name is now visible in the namespace. The module should build again, and the interfaces and their implementations should keep the same async contracts.

Methods such as `SaveOrUpdate` and `DeleteByUserId` on the user SMS number service, `UpdateDateRange`, `Delete`, `Init`, `Start` and `Stop` declare a bare `Task` return type. Inside `PELDEBEX.ServerCluster.Module`, that name probably now resolves to a module-level type, so the compiler picks the wrong type or reports the name as ambiguous. I will spell out `System.Threading.Tasks.Task` in each signature. I prefer that to a using alias or renaming the other type, because the full name makes the intent plain and leaves the other type alone. The generic `Task<TOutput>` can stay as it is, since a non-generic type of the same name would not shadow it.

Each interface and its implementations, including the notifying wrapper around `SaveOrUpdate`, must change together so their signatures still match. Method bodies that use `Task.CompletedTask` still need a look, since the bare name there may resolve the same wrong way. A build check, plus a test that awaiting `SaveOrUpdate` still surfaces its exceptions, should confirm the behaviour is unchanged.